Each web test class in the test project declares its own copy of the master page content prefix, "ctl00$ContentPlaceHolder$", either as Contenido or as C. Having the same literal copied across many files means a change to the master page's placeholder naming would have to be fixed in every class, and the copies could quietly drift apart. The prefix should be defined once, next to the test browser helper that posts these control names, and every test class should take it from there. Test behaviour stays the same.

In PreferenciaTests the prefix is a private const Contenido set to "ctl00$ContentPlaceHolder$". It is used to build control names in Elegir, which sets a list value and also sends it as __EVENTTARGET for the AutoPostBack. It is also used in Pulsar for the ToolbarEdicion buttons, in Elegido when reading the current value back from nav.Campos(), and in the save test's field dictionary. DefaultTests has the same private constant. EdificioTests, TipoRecursoTests, ExcelReportTests, SalaTests and UsuarioTests each define the same literal under the name C.

The Navegador class is the test browser that every class uses to post these names, so it is the natural owner. I'll add a public const Contenido to it with a short doc comment. In PreferenciaTests and DefaultTests I'll delete the local constant and write Navegador.Contenido at each use, since there are only a few uses. The classes that use C lean on it heavily in long field dictionaries. There I'll keep C as a local alias but assign it from Navegador.Contenido, so the rest of each file stays untouched. Because the value is a compile-time const, assigning one const from another is legal.

Removing the field leaves a stray indent on the line for marca in PreferenciaTests and DefaultTests. It is only cosmetic, but I should tidy it. The risk is a use of Contenido that still resolves to nothing, and the compiler will catch that. The existing tests are the check: Elegir, Pulsar and the Guardar redirect to /Default.aspx must post exactly the same names as before.